The private helper behind the delivery status text calls its count parameter `pending`, yet `CouldntDeliver` passes it a count of members the message couldn't reach, not members still waiting. The name misleads readers. It should say what it holds, and the output must not change.

`Who` builds the member phrase for status strings such as `CouldntDeliver`. It takes a count and a list of names. With no names it returns "1 member" or "N members". Otherwise it shows up to three names and adds "and N more", where N is the larger of the name count and the given count, minus the names shown. The count's parameter is named `pending`, which fits a "still waiting" message. `CouldntDeliver`, though, passes its own `count`, so inside `Who` the name suggests the wrong meaning. Renaming it to `count` matches the public callers and keeps the logic identical. It is a private parameter, so no callers need to change.

Because this is only a rename, no behaviour should move. The existing tests for the zero-names case and for more than three names, with a count larger than the name list, should still pass unchanged. If no such tests exist yet, adding them would pin the output.